The burner step and the other media flow screens (ADM003, CONS008 and the rest) still build and drive the old RmcHandler. They should all move to the updated removable-media handler so every burn and backup screen runs on the same handler. Behaviour must not change. Registration, the burn and progress callbacks, the "please insert media" prompt, cancelling while waiting, and the Yes answer that goes back to waiting for a disc should all act as they do today.

Today this screen marks the host as running and creates an RmcHandler from m_BRCCHandler and m_ContentHandler. InitRmcEvents then wires the callbacks before registering under ECallFunction.DS_Burner. When the user answers Yes, it sets dwRetVal to 3 and puts rmcH.CurrentStatus back to RmcHandler.RmcCurrentStatus.WaitingForMedia. The field, the constructor call and the enum reference all name the old type, so I switch all three to RmcHandler2. That also means RmcHandler2 must expose a nested RmcCurrentStatus with a WaitingForMedia member.

Most callbacks are assigned as method groups, and I leave them as they are. I expect their delegate signatures on the new handler to still match this screen's methods, but the compiler will confirm that. PleaseInsertMediaFunc is the exception: the new handler's delegate probably no longer fits the parameterless screen method. I could change each screen's method to the new signature. But PleaseInsertMediaFunc is public, and CONS008 and the translate-box screen give it real work, such as setting the status and showing the waiting panel. So I keep the method as it is and wrap it in an anonymous method with no parameter list, which ignores whatever arguments the handler passes. That only compiles if the delegate has no out parameters, which I still need to check.

The same switch and wrapper go into ADM003, CONS008, the translate-box screen and any other screen that uses the old handler, so nothing stays split between the two. A test should register the handler, fire the insert-media callback and check that the screen's prompt runs. It should also check that the Yes path gives dwRetVal 3 and a WaitingForMedia status, and that cancelling while waiting still answers only the pending call.